The log parser names its Log object "logger" and detours through a needless temporary for the type, so the code reads misleadingly. It should be renamed to match the Log type, with no change to how lines are parsed into Type, Tag and Message.

Right now parse builds a Log, stores the raw line in Source, and names the object "logger" even though it is a log entry. For lines that start with "$" and have a space after the first character, it takes the part before that space as Type, going through a pType temporary. Then it takes the next space-delimited word as Tag, or an empty string when no second space exists, and the rest as Message. When no second space exists, pStart is -1, so Substring(0) makes the whole remainder the Message. Every other line goes entirely into Message.

I'm renaming the variable to log, matching the type and the loop variables that other code probably uses. I'm also assigning Type directly and dropping pType. This is purely cosmetic, so no branch, index arithmetic or edge case should move. A regression test should pin the existing outputs for "$I tag msg", "$I onlytag", a "$" line with no space, and a plain line. The same tidy-up probably applies to the caller's mLogger and the writers' string-building temporaries.